The VU reflection in the default skin is centred in the wrong place. Assigning CenterX or CenterY stores only half of the assigned value, so the centre sits at a quarter of the meter's size instead of its middle. The centre should read back exactly what was assigned.

Today the CenterX and CenterY setters call SetValue with value / 2, so the getter never returns what was set. vuReflect_LayoutUpdated already divides by two itself: it assigns ActualWidth / 2 to CenterX and ActualHeight / 2 + 2 to CenterY. Because the setter halves again, the stored centre ends up at a quarter of the width and at a quarter of the height plus 1. The halving in the setter is the bug. I could instead drop the / 2 in the layout handler to offset it, but then the properties would still lie about what they hold to anyone else who sets them.

So I make both setters store the value unchanged. I also rewrite the comment in the layout handler to say the stored centre is half the width and half the height plus 2. A test should pin down that reading CenterX and CenterY returns exactly the value assigned. It should also check that after layout the centre sits at half the actual width and at half the actual height plus 2.